Two spots in the account tests that wait on a server answer each use an inline loop that sleeps a few milliseconds and has its own hard-coded timeout. Waiting on a server reply should go through one shared helper on the test game harness instead of repeated sleep-and-poll code.

Right now the server-time check and Settle() both call m_game.RunUntil with a lambda that does Thread.Sleep(5) before testing its condition, plus a literal 6000 limit. The sleep is there so wall-clock time passes while the engine waits for a network reply (App.hasServerTime, or DR_APP.onTimeSynk clearing). That intent is hidden inside each lambda, and it is copied in two places. That is also why the file needs System.Threading at all.

I'd rather let the harness own that rule: a RunUntilAnswered method on the game object that takes a plain predicate. Then each call site only says what it waits for. Once both sites use it, the System.Threading import can go. The plain RunUntil call that waits for the scene change after Settle stays as it is, since it only needs frames to run and not real time.

I still need to confirm that RunUntilAnswered exists on the harness type, and that it really waits in real time with a limit close to the old 6000. If it is new, it has to be added on the harness side. The tests should still fail, not hang, when the server never answers.